Two places in WarsHost that start a scene without the logo scene before it each build the system-language dialogue pack with their own copy of the same code. The language choice and naming should live in one place, so the copies cannot drift apart.

StartOnItsOwn currently maps Application.systemLanguage to a code: Chinese to ZH, Japanese to JP, Russian to RU, and anything else to EN. It then instantiates Resources "Logics/Dialogue_" plus that code, renames the clone to match, and takes its Wars_LanguageData. The login-side code that runs when no object tagged "Dialogue" exists does exactly the same thing with a different variable name. If either copy gains a language or a new prefab path, the other one would silently disagree.

I'm putting this into one static helper, NewDialogue, next to Inactive in the shared WarsHost code. Each caller keeps setting its own fields afterwards (playerName here; task, number and acesseToken in the other). Inside the helper I write UnityEngine.Object explicitly, because Object can be ambiguous with System.Object there. Behaviour should stay the same, including the EN fallback for any other language. A test should check that the clone's name and the pack loaded match the system language in each caller.